The craps test for one-roll bets on a twelve checks payouts but not that the twelve's special popup opens when the dice land on 12. It also rolls with a shortcut instead of the real swipe gesture. The test should throw the dice the way a player does, let the animation settle, and confirm both the payout and the twelve popup.

CrapsOneRollBetsPayTheirOddsOnTwelve places a pass line bet, rolls twice with s_roll, and then places field, any craps, twelve, C and E, seven and don't pass chips. It rolls a third time with s_roll, seed 7 gives 12, and it asserts the coin values 9990000 and 10425000. Nothing checks what the screen shows after the twelve. So if the twelve's overlay stopped opening, the test would still pass on coins alone. The last roll also skips the input path a player actually uses.

For the final roll I'll replace s_roll with a real "touch SwipeArea -2 0". Then "frames 62" lets the dice and popup animate, and "show" dumps the UI before coins are read. After that I'll assert that "[TwelveOverlay]" appears in the output. The earlier rolls keep s_roll because they only set up the point. The coin assertion stays the same, which pins down that the swipe gives the same seeded 12. I should probably confirm that 62 frames is enough for the overlay to appear in the dump. I'll also update the comment to mention the popup.